The field-existence lookups on the manager return a loosely typed result, so every caller has to cast it to a standard-record or time-series field. A wrong cast only shows up at run time. The lookups should hand back the specific field type so callers can use the result directly.

Right now, when building a field for an observation under a source/report key, the code asks zeManager whether a standard field and a time-series field already exist. It casts the first result to ZEStandardRecordField and the second to ZETimeSeriesField. It then checks `(object)zeStand == null` to decide whether to create a new field or reuse the existing one. The casts are the weak point. If a lookup ever yields an object of the other field kind, the direct cast throws InvalidCastException instead of behaving like "not found". Nothing stops a caller from casting to the wrong type either. I'd rather fix this at the source: make CheckWhetherZEStandardFieldExist and CheckWhetherZETimeSeriesFieldExist return their concrete types. That way `var` infers the right type here and the casts go away. Moving the casts into the manager wouldn't remove the runtime risk, only relocate it.

So the manager signatures change too. Any other callers that cast these results should probably drop their casts as well, and I need to look for them. The null check keeps its `(object)` form, so its meaning stays the same. A test should pin down three things. A repeated observation across aliases with a shared key must reuse the same instance. An absent field must still come back as null, which leads to creation. A time-series lookup must never return a standard field.